The parsing code that handles replies from Scales and the 006 device talks about results with names like "wait response", "reboot", "frame ACK", "all items transmitted" or "checksum error". Today these conditions can only be written as raw STATE values, which hides their meaning. I want those protocol states to have readable names that map onto the existing STATE codes, so callers that compare against STATE keep working and the parsing code can say what it means.

The Zaldetor namespace already has a STATE class of integer constants such as FAIL, SUCCESS, SOCK_RECV_REMAIN, SOCK_NEED_MORE_PACKET, SUCCESS_NEED_REBOOTSCALE and the SCALE_ERR_* family. Reply handling for Scales and 006 is probably written against protocol-level concepts, so numbers from STATE get reused under other meanings, e.g. "need more packet" standing for "wait response". I'll add a ProtocolState enum next to STATE. Each member except PROTOCOL_SYNC_STATE_WAIT_LAST_RESPONSE takes its value from the matching STATE constant, not a fresh number, so a cast to int compares equal to what the socket and scale code already return, and nothing downstream has to be translated. A separate class of constants would also work, but an enum lets the parser type its return values and still cast cleanly.

Several names deliberately share a value: frameACK, SuccessReceived and EndOfWork are all STATE.SUCCESS, which C# enums allow, though ToString and switch statements cannot tell them apart. Callers should not switch on duplicates. PROTOCOL_SYNC_STATE_WAIT_LAST_RESPONSE has no STATE counterpart, so it gets the literal 3. I still need to check that 3 does not collide with an existing STATE value, because a collision would make it indistinguishable from another state. Call sites in the parsers then have to be moved over to these names. A test should assert that each member's integer equals the intended STATE constant.